The encryption and decryption helpers in the Installation code contain redundant casts: a MemoryStream and a CryptoStream are cast to Stream, and an Int32 key size is cast to Int32. This clutters code that is already fiddly to read. The casts should go, with encryption output unchanged.

In the encrypt path, memoryStream is passed to the CryptoStream constructor with an explicit cast to Stream, and cryptoStream is cast to Stream before it is handed to StreamWriter. Both types already derive from Stream, so the casts only add noise. In the decrypt path, rijndael.KeySize is cast to Int32 before dividing by 8. KeySize is already an int, so that cast does nothing. The division stays integer division either way.

I only drop the casts and leave the rest alone. The comments warn that the key size and salt must match between Encrypt and Decrypt, and that the MemoryStream is read only after the CryptoStream is disposed. Touching anything beyond the casts would risk breaking that. Overload resolution should not change, because each constructor takes a Stream. Other files in this change probably get similar cleanup and are worth a look. A round-trip test, where decrypting the result of encrypting returns the original text, should still pass.